The nested helper class inside the Material control-template resource class has meaningless short names. The class, its methods for building the Disabled, Focused, PointerFocused and Unfocused visual states and the CommonStates and FocusStates groups, and the field that points back to the enclosing template instance are all named this way. Anyone reading a stack trace or stepping through template construction cannot tell what each piece does. I want these members to have descriptive names that say what they build or refer to, with the template's behavior left exactly as it is.

Right now the nested partial class `pp` inside `__ResDicΞ44_StyΞ14_Set_ValΞ0_ConTem` carries two fields and six methods. The fields are `gds` and `__that`, both typed as the enclosing template class. The methods are `gev`, `gew`, `gex`, `gey`, `gez` and `gfa`. Each takes a VisualState or VisualStateGroup, registers it in `gds.__nameScope` under a name, and assigns it to the matching property on `__that`. Several also call `MarkupHelper.SetXName` and install lazy setters that change Opacity on `_HoverOverlaySubject`, `_FocusedOverlaySubject` or `_GridRootSubject`. Nothing about the names `gev` or `gds` says any of this. You can only work out what a method does by reading the string literal it registers.

The problem is readability and debuggability, not behavior. The setter values (0, 0.38, 1) and the registered names are correct, and they must come through unchanged. So I will rename only and leave every body alone.

I will name each method after what it builds. `gev` becomes `BuildDisabledState`, `gew` becomes `BuildCommonStatesGroup`, `gex` becomes `BuildFocusedState`, `gey` becomes `BuildPointerFocusedState`, `gez` becomes `BuildUnfocusedState`, and `gfa` becomes `BuildFocusStatesGroup`. These mirror the visual-state names they register, which keeps the link obvious. The class itself becomes `BuildScope`, because it is the context object these builders run in. I thought about folding `gds` and `__that` into one field, since they have the same type and may well point at the same instance. I can't confirm that from here, though, and merging them could change behavior if they ever differ. So `gds` just becomes `owner`, and `__that` keeps its current name to keep the change narrow.

Because the class is partial, the rename has to match in every part. The other declaration, in another file next to `__StopTracking`, declares the `gds` field. It must be renamed to `BuildScope` with the field as `owner`, or the compiler will see two unrelated classes. Every caller of these methods also needs updating. They are probably in the template's build code, where a `pp` instance is created and its `gds`/`__that` fields are filled. That code still needs a look, along with any other generated partials that reference `pp` or `gds`. A search for the old identifiers across the project before building should catch anything left over.

There are few edge cases because the logic does not change. The main risk is a missed reference. That would show up as a compile error rather than a silent failure, unless something reaches these members through reflection by string, which seems unlikely but is worth a quick search. The lazy setter lambdas capture `owner` through the enclosing instance just as they captured `gds`, so when they run, they still target the same subjects.

A test should instantiate the control template and check the visible result. FindName should resolve Disabled, Focused, PointerFocused, Unfocused, CommonStates and FocusStates. The matching properties on the template instance should be set. Moving to Disabled should give the grid root an Opacity of 0.38 and the hover and focus overlays an Opacity of 0. Moving to Focused should set the focus overlay to 1, and moving to Unfocused should set it back to 0. Those checks pin down that the rename changed no behavior.